In UpdateValuesByManekenType, the local that holds CoreConfiguration.Default is called `caffee`. The name says nothing about what it holds and misleads readers. Rename it so the code reads as what it is: the configuration used to pick the adult or baby slider ranges. Behaviour must not change.

UpdateValuesByManekenType does three things. It reads CoreConfiguration.Default into a local named `caffee`. It decides isAdult from the ManekenType. It then picks CompressionSliderRange and VentilationSliderRange from either the Adult or the Baby properties of that object. The name `caffee` has no link to configuration, so anyone reading the ternaries has to look back to see where the ranges come from. I'm renaming it to `config`, a plain name that fits the other renames in this cleanup (frameLength, clampedFraction, IsLanguage).

isAdult still reads CoreConfiguration.Default directly rather than the local. I'll leave that alone so this stays a pure rename with no change in how the value is read. The local is only used inside this method, so nothing else depends on its name.

No new behaviour needs a test. If there is an existing test, it should still confirm that Adult gets the adult ranges and every other type gets the baby ranges.